Several pirate response handlers (evolution, awake, rollback awake, and using an experience item) only look for one specific failure, or for none at all. Any other failed result is applied as if it succeeded, so the client's local pirate data goes out of step with the server. The server is starting to report that a target could not be found. The client should ignore every response that is not a success.

Today the evolution handler returns early only inside its one special failure branch, the one that hides `PirateEvolutionPanel` and refuses `PirateEvolutionPanel_New`. The awake handler does the same for `CanTNotEnough`. Any other non-Ok result falls through to the code that updates the pirate. `OnRollbackAwake` never checks `msg.Result`. The exp-item handler checks only that the pirate and item exist. The server protocol is gaining a `NotFound` code on many port messages, so these unexpected results will now actually arrive.

I want to keep the UI reactions tied to their specific codes, so I am not widening those branches. After each special branch I add a separate "not Ok, return" guard. For rollback awake, the guard goes before any lookup, and in the exp-item case it is folded into the existing condition. I don't know every code each enum carries, so comparing against `Ok` is more robust than listing the failures. A test should send each response with a non-Ok result other than the specially handled one and check that the pirate's data is unchanged. The existing UI refusals should still fire for their own codes. The other port handlers probably need the same look.